The profile screen's trophy score seems to count a game's achievements more than once. It happens when the same game's data is present both as its own global data entry and inside the profile's GameList. Each game should count exactly once, so the trophy total shown to players is correct.

The profile item's score is probably built by adding up achievements from more than one place. One is the per-game global data, such as the "TelmeLor" entry. The other is the "Profile" global data's GameList, which can hold the same game again. When both hold a record for the same game, its achievements are probably added twice. I still need to look at the profile view code to confirm where the sum is taken. The fix should work out one set of games, keyed by game name, before summing. That beats subtracting afterwards or preferring one source blindly, because a game present in only one source must still count.

To pin this down, I'll write a test that pushes the same game dictionary, with one achievement, into both places through ServerDataService.UpdateGlobalData. It then opens Profile and expects "m_profileItem/m_score: 1 trophies" rather than 2. Other tests are changing alongside this one but cover unrelated behaviour.